Two report test helpers each carry their own copy of the steps that export a report to a temporary PDF, read its strings back and delete the file. One of them names the file after the report id, so two exports of the same report can clash. Tests should share one reliable way to get a report's PDF text.

Right now the tree-based Export builds the print report, then exports CurrentReport to a temp file named "jalrera_report_" plus the report id. It reads the strings through ReportCenterDesk.PdfText, deletes the file and returns the text, or null if the export fails. The other test class does the same thing with a Guid in the file name and an Assert.True on the export. Keeping both copies in step is fragile, and the id-based name can collide if xunit runs tests that export the same report in parallel. I'll move the steps into one public static PdfText on this class that takes a TxReport. It uses a Guid file name, keeps the null-on-failure contract, and Export will call it.

The other class then calls ReportCenterRun.PdfText inside its login scope and uses Assert.IsType<List<string>> to keep failing when the export fails. It no longer needs System.IO. As before, a file left by a failed export is not cleaned up. Tests should show that both paths still return the same strings as before, and that a failed export still gives null.